The facade element constructors take parameters with cryptic names, `cue` and `cuf`, and their doc comments repeat them. That makes the signatures hard to read, and IntelliSense hints say little. The parameters should have descriptive names across all facade element classes so the API is self-explanatory.

Right now `MyDeploymentTarget` takes `IIntermediateObject cue` and `IWeltaTroFacade cuf` and hands both straight to its `MyNamedElement` base. The XML docs name them `cue` and `cuf` and describe them as "The Core WeltaTro Element" and "The Core WeltaTro Facade". The names say nothing about the types. The same pattern is repeated across the hierarchy, in `MyNode`, `MyPort`, `MyProperty`, `MySlot` and others. I'll rename them to `intermediateObject` and `facade`, which match the types. I'll keep the existing summary text.

The rename has to be consistent in each class: the signature, the `base(...)` call and, where a class has them, the `<param name>` tags. Otherwise the doc analyzer will flag mismatched param names. Behaviour does not change.

One edge case: a caller using named arguments such as `cue:` would break. These classes are internal, so I probably only need to search the project for such call sites.

No new test is needed. A build without doc warnings is the check.